When saving the Jalta Rio ADAS parameters, if the device never replies within the timeout, the view stays busy indefinitely even though a "save failed" tip is shown. The busy state should end on timeout too, so the user can retry or keep working.

The save method sends the request through _jt808NetService.WebSocketRequest with two callbacks. The reply callback sets IsBusy to false before it deserializes the CommonResultModel. The timeout callback runs when nothing comes back within 30000 ms, and it only calls ShowTip with the SaveFailed resource. A comment in the reply handler even says the timeout path leaves IsBusy untouched. So after a timeout the view model stays busy, and whatever is bound to IsBusy probably keeps the screen locked or the spinner going.

The simplest fix is to clear IsBusy inside the timeout callback as well, the same way the reply path does, and to update the comment to match. I could move the reset into some shared "finally" step, but WebSocketRequest only offers these two callbacks, so setting it in both places is the least invasive option. I still need to check whether a late reply arriving after the timeout can call the reply callback too. That would reset IsBusy twice, which does no harm. A test should simulate a timeout and assert that IsBusy is false and the SaveFailed tip appears.